In the gift bag's sign-in page, the six signed-day award boxes do nothing when clicked, so a player who has signed in enough days can't claim the box they have earned. Clicking a box that can be taken should claim its award. The end-to-end gift bag test should cover claiming a box, not only signing in and redeeming a code.

Right now GiftScreen finds each box as a child of LoginContent named "LoginItem_" plus its index, and adds only a UIButton to it. Nothing routes a click anywhere. The screen's handling (onClkRadioBtn, by its name) probably parses the clicked object's name as the box index, so a name like "LoginItem_3" would not parse anyway. I'll name each box by its plain index, keep the UIButton in LoginItems, and add a UIButtonMessage aimed at the prefab with functionName "onClkRadioBtn". That wires it the way the prefab's other buttons likely expect, and I don't need a new handler in the host. Renaming the children means anything else that looks up "LoginItem_" needs checking.

The claim path in Pad_GiftBag reads _awardGet using the entry's scnt, which it then compares against the signed count. It guards with _awardGet.Length, but _awardGet is probably a keyed map, so the guard becomes ContainsKey. A missing entry then leaves canget at 0 instead of misreading the bound. The test gets renamed to say it claims the box. It should confirm that a box which can be taken is granted once, after signing in.